The hosted combat scene has no camera of its own that frames the fight. While the combat scene is loaded, the view stays on the exploration camera, so the battle around the origin is not framed and combat screen shakes have nothing to act on. The combat scene should provide its own combat view that takes over from the exploration camera while it is loaded.

The combat scene builder sets up the lighting controller with exploration lighting off and a white fallback sun. It then adds the cosmetic VFX controller for hit, turn-start, landing and poise-break effects. It creates no Cinemachine virtual camera, so the brain keeps following whatever the exploration scene set up. Impulses raised during a fight probably have no listener on the live camera either.

I'll add a "CombatVirtualCamera" object at z -100, looking at the origin. It gets a CinemachineVirtualCamera with priority 20, so it wins over the exploration camera while both exist. I'll give it an orthographic size of 180 so the whole fight fits, and add a CinemachineImpulseListener so shakes reach it. I'm choosing a priority over disabling the exploration camera because unloading the combat scene then hands control back on its own. I still need to check that 20 is above the exploration camera's priority. A test should load combat and assert that the live virtual camera is the combat one.